The flash-mode lives test forces each restart by calling RestartGame on the game-result pop, so it never checks that the pop restarts the player by itself. The test should prove the pop's own relife fires once per lost life, and no extra relife is sent once lives run out.

Right now, each time the player runs into the bot and HeartCount drops to the expected `lives`, the loop asserts the GameResultPop is up. It then calls `GameResultPopUIPanel.instance.RestartGame` directly through Harness. That manual call hides whether the pop triggers the restart on its own. The pop probably sends MSG_RELIFE about 1.6 s after it opens. If that timer broke, the test would still pass.

I'll remove the manual call and instead wait until the room has received MSG_RELIFE exactly `RoomServer.FlashLives - lives` times, which is one per life lost so far. Then the existing step and ball-count checks run as before. After the loop, once the FlashOver panel shows with HeartCount 0, I'll assert the total relife count is `FlashLives - 1`. That pins down that the final death sends no further relife, so the last pop must not restart the game.